Across the BraveDuel module, several parameters have generic names like list, obj and num that say nothing about what they hold. That makes the reward-rank view and nearby classes harder to read and maintain. Give these parameters names that describe their contents, without changing behaviour.

In the rank reward view, initItems takes a List of SysBraveDuelRankVo named list. It walks that list to fill rows, reusing entries in items or creating new ones. It then hides any leftover rows when items.Count is larger than the list's Count. The name list says nothing about its contents. Sibling code in the module has the same problem: UpdateRobot(list), BItemTips(obj), BraveDuelItem(obj) and SetUseNum(num). I am renaming them module-wide so each parameter reads as what it holds, here rankVos.

This is a rename only. Every use of the parameter has to change in step. That means the loop bound, the vo = rankVos[i] indexing, the items.Count comparison and the start index of the hiding loop. Any missed reference would fail to compile, so it cannot slip through silently. I am not touching the row reuse or the hiding logic. A test should confirm that a shorter list after a longer one still hides the surplus rows and that rank labels still come from vo.rank[1].